When another menu, such as the quick nav menu, opens on top of the intro dialog box (the uncle's line), the box stays on screen. A confirm press meant for the top menu also answers the dialog underneath. When that menu closes, the same press can answer the box too. The box should ignore confirm while covered, and for a short moment after it comes back on top.

Today `Update` checks only that `INPUT_DELAY` has passed since `shownAt` and that confirm is down. When the menu manager minimizes the box, `MenuDisable(true)` leaves the GameObject active, so `Update` keeps running and reads every confirm press. When it is reopened, `MenuEnable` only reactivates the object, and `shownAt` stays at its old value. So the press that closed the menu on top falls well past the delay and answers the box at once. I could deactivate the object on minimize, but the box is meant to stay visible under the other menu, which the doc comment on `MenuDisable` should now say. Instead I keep a `focused` flag. It is set in `MenuEnable`, cleared in `MenuDisable` for both minimize and close, and required in `Update`.

Resetting `shownAt` in `MenuEnable` reuses the existing delay for the return-to-top case, so the `INPUT_DELAY` comment needs widening. I still need to check that `Show` also sets `shownAt` and runs before `MenuEnable`, so the first-show delay is not broken. A test should show the line, open the quick nav menu over it, and press confirm. After a few frames the nav menu should be closed and the intro box still active and unanswered.